The runtime helper class has collected clutter that makes it harder to read and maintain. There are temporary variables that only alias or hold a value on its way to being returned, window casts go through an extra intermediate type, and the line-reading loop's indentation is uneven. A related helper in another file wraps its loop condition in redundant parentheses. I want these spots tidied so the code states its intent directly, with behaviour unchanged for every caller. That includes null and short-string handling, window size and graphics queries, and line reading at end-of-file.

Several helpers carry noise that adds nothing. Procedure0 declares ret_string, assigns it from StringField(p_string, 1, ";"), and returns it. Right copies text into temp only to call Substring on temp. The line reader builds a StringBuilder s and then aliases it as string0 inside the loop, appending through the alias. Since StringBuilder is a reference type, string0 and s are the same object, so the ToString on EOF already sees every appended character. WindowOutput, WindowHeight and WindowWidth cast the window object to PB_Form and then to Control before using CreateGraphics or ClientSize. Both members come from Control, and PB_Form is evidently a Control subclass, so one cast to PB_Form is enough.

I'll inline the return, drop the aliases, and use a single cast in all three window helpers. I considered dropping the PB_Form cast and keeping Control, which would also compile. I keep PB_Form because it records what _PB_Window_ID is expected to hold, and a bad entry still fails at that cast just as before. In Right the null check, the pos <= 0 early return and the Substring call all stay as they are, so edge cases don't move. I'll also fix the indentation of the else branches in the reader loop, and in the other file remove the doubled parentheses around ObjectsArea.Count <= ID.

Nothing else needs to change. Tests should pin down the existing behaviour. Right should return "" for null, the whole string when len is at least its length, and the tail otherwise. Procedure0 should return the first ";"-separated field. Line reading should stop at bytes 0, 10 or 13 and return the accumulated text at EOF.